Under Mono, clicking Save on the client window can lose the value still being typed in a box. This happens when that window is not the one holding the keyboard, for example after another client has been opened from the main window. Whatever the user typed in the view's active box should reach the record before it is saved.

Today the save path walks down from the view through its child controls, at each level picking the first one whose ContainsFocus is true. At each step it calls WriteValue on that control's DataBindings, so the box being typed in pushes its text into its row before saving. ContainsFocus only holds while the view's window has the keyboard. When another window has it, say the main window after a client is opened from it, no child matches, the loop exits at once, and nothing gets written.

The view still remembers which box was active through ActiveControl. So at each level I also accept the child that is ActiveControl or that contains it. The ContainsFocus check stays first, so the focused case behaves as before. The walk stays the same: it descends through containers until nothing matches, writing each level's bindings on the way. If ActiveControl is Nothing, I expect Contains to return False and the Is check to fail, so it should fall through harmlessly, but that needs confirming under Mono. A test should open a client, open another client from the main window, then save the first. It should check that the shown name and the saved rows are right.